Several test classes find the row they just inserted by writing out "select max(YX_ID)" and converting the result, each in its own way. Only ProductTests handles an empty table. I want one shared way to get a table's newest ID, with consistent empty-table behaviour, so the tests stop duplicating it.

In this test, ParentPathGivesTheSubclassesOfAClass inserts a parent class and then gets its ID with Convert.ToInt32 over TestSite.Scalar("select max(YX_ID) from YX_ProductClass"). The news and article tests use the same inline pattern. ProductTests instead has a private LastId helper that maps a DBNull result to 0. Because the inline copies skip that check, they would fail on an empty table, while ProductTests would not.

Rather than copy the private helper into each class, I'm moving it onto TestSite as a public static LastId(table). It keeps the DBNull-to-0 behaviour and sits next to Scalar and Exec. Every call site then becomes TestSite.LastId(name), including here. Exec is being reworked to go through YX_sql.YX_ExecSql and return void. Nothing here uses its result, and neither does any other caller shown. The assertions in this test stay as they are, since the helper returns the same value for a non-empty table.